The barrel roll triggered by double-tapping Horizontal sometimes fails to happen. When more than one frame runs before the next physics step, the roll request is lost. A valid double press should always produce the roll, regardless of frame and physics timing.

Right now the input-handling code starts each frame by resetting barrelRoll to 0. It then sets barrelRoll to rollDoublePressDirection only on the frame where a second press in the same direction lands within rollDoublePressTime. The torque is applied later, in the code that calls rigidbody.AddTorque with barrelRoll * barrelRollPower, which is probably the physics step. If another frame runs after the double press but before that step, the reset wipes the value, and AddTorque receives zero.

The fix is to make the value persist until it is used. I'll clear barrelRoll right after the AddTorque call instead of at the top of the input code. Each request is then consumed exactly once, and several physics steps in one frame apply it only once. I'll also update the comment next to the double-press check. The test should do a double press, run an extra Update before the next engine step, and assert that the plane's angular velocity along its forward axis is still strongly negative.